The content sidebar code uses throwaway variable names: "t" and "tt" for a version link's text and tooltip, and "a" for the path returned by the save-as dialog. Readers have to trace each use to learn what these hold, which makes the code slow to read and easy to misread. The names should say what they hold. Behaviour must not change.

In the link-label update, the code takes Subject as the link text and leaves the tooltip null. When DataProvider.CurrentElement.ID matches item.ID, it sets both to "Current Version". It then passes them to linkLabel.SetTextAndToolTip. In the save handler, DialogsAssistant.SaveAsDialog is seeded with item.DocumentName and its extension and fills an out string. Only on DialogResult.OK does that string go to OutlookRequestsGateway.Instance.FireSaveAsDocument. With names like "t", "tt" and "a", the comments have to carry the meaning. So I'm renaming them to linkText, toolTipText and savePath, and otherwise leaving the logic and comments alone.

I could have dropped the locals and inlined the values, but the branch that swaps in "Current Version" and the out parameter both need a named variable, so clear names are the right fix. The same "string a" pattern sits in a sibling saveButton_Click, which I'm renaming to savePath too so the two handlers read alike. In the proxies visitor, "ac" becomes sourceMenu. The "Mark as Completed" strings it removes by display name must stay exactly as they are. Everything renamed here is a local variable, so no callers need updating. Tests should confirm that the current version still shows "Current Version" as both text and tooltip, that other versions show Subject with no tooltip, and that cancelling the dialog sends no save request.